When an exam has no courses, clicking the course-based ranking link in the province-level success report page crashes with a null reference error instead of doing nothing. Running the course report for an exam without courses should be harmless and should not throw.

Today bLinkButton_DersBazinda_Click builds four ReportParameter values and calls raporuCalistir with the course-based report path. The third parameter, ReportHeader, formats a resource string using bDropDownList_SinavDersleri.SelectedItem.Text.ToUpper(). When the course drop-down is empty, SelectedItem is null, so that dereference throws. The existing comment on that line already says this. SelectedValue on an empty list is probably just an empty string, so the SinavDersID parameter alone does not fail. The header is the line that crashes.

I will return early at the top of the handler when SelectedItem is null. This is better than guarding only the header expression. A report run with no course ID and a blank header has no meaning, and running it would only move the failure into the report server. The early return means no parameters are built and no report call is made. I will also move the comment to the guard. A test should click the link with an empty course list and check that nothing throws and raporuCalistir is not called. It should also check that a populated list still produces the same parameters as before.